Choosing a payment method on a trip can crash the app. This happens when the direct-payment check fails, returns nothing, or has an empty payload. In those cases the method should count as not direct, and the pricing fields should show accordingly instead of throwing.

Right now, when a payment method is selected, the code calls PaymentAPIService.CheckDirect with CurrentViaggio.ModalitaPagamento. It then runs bool.Parse on pymtResponse.payload.ToString() with no checks. If the response is null, the code throws a NullReferenceException, and it does the same if the payload is null. If the call reports failure, the payload is probably not a boolean string, so bool.Parse throws a FormatException. Any of these breaks the selection flow before ShowPrezzoCollaboratore, ShowAvere and ShowDare are set.

I'll guard the parse. isDirectPayment is true only when the response exists, success is true, and payload is non-null. Every other case falls back to false, so the collaborator price and the related fields stay visible, which is the less surprising default. I could wrap the parse in a try/catch, but that would hide real failures. The explicit conditions make each case clear. A successful response whose payload is not a valid boolean string would still throw. I'll leave that alone unless the service turns out to send other values.

Tests should cover a null response, success set to false, a null payload, and "True"/"False" payloads. Each should check that isDirectPayment and the visibility flags come out as expected.